The ratio computations in the texture scaling helpers carry a redundant outer float cast. The quotient inside is already a float, so the extra cast adds nothing and makes the expressions harder to read. It also invites doubt about whether the precision or the result is meant to differ, and analyzers flag it. I want these ratio lines tidied in every scaling variant so they read plainly, while producing exactly the same ratioX and ratioY values as today. Behaviour, output pixels and the existing comments about keeping floor + 1 in range must not change.

Each scaling entry point sets ratioX and ratioY before calling BilinearScale or BilinearScaleAlt. Today they are computed as 1.0f divided by a float cast of (newWidth cast to float, divided by tex.width minus one, also as a float). The same pattern applies to height. This appears in ResizeVr180StereoFisheye, ScaleBilinearOffset, ScaleBilinearDirect and ScaleBilinearRatios, and in the variant whose comment explains the 1024-to-512 example. Every operand inside the parentheses is already a float. The inner division therefore yields a float, and casting it to float again is a no-op in C#.

The need is purely about readability. The double cast suggests that something is being converted, and a reader checking the off-by-one logic the comment describes has to confirm that it isn't. I plan to drop only the outer (float) and keep the inner parentheses and the inner casts. Those inner casts matter. Without casting newWidth, the divisor would still promote to float because tex.width minus 1.0f is a float. In the variant that subtracts the integer literal 1, though, the cast on tex.width is what keeps the subtraction in float arithmetic. Keeping them avoids any chance of slipping into integer division.

The code suggests a bigger simplification: rewriting the ratio as (tex.width - 1) / newWidth directly. Mathematically this is the same value the comment describes. However, 1/(a/b) and b/a are not guaranteed to round identically in single precision. A one-ulp difference in the ratio could shift which source column floor lands on near boundaries, which is exactly the edge the comment is careful about. Since I want bit-identical output, I'm keeping the reciprocal form. I'm also leaving the 1 versus 1.0f literal difference between variants alone. Both are float subtractions once tex.width is cast, so harmonising them buys nothing.

Edge cases stay as they are. When newWidth or newHeight is zero, the inner division still gives zero and the reciprocal still gives infinity, as before. A source dimension of 1 still makes the numerator zero. Nothing else in these functions needs to change. sourceWidth, scaledWidth and the calls with their 0 or 1 first argument and newHeight stay the same. The same redundant pattern probably appears elsewhere in this file or in related helpers, and that is worth a search so the style ends up consistent.

A test should pin down that ratioX and ratioY are bitwise equal to the previous expression across a range of sizes. That range should include the 1024-to-512 case, upscaling, equal sizes and a 1-pixel source. The test should also confirm that scaled pixel arrays for a known input texture are unchanged, including the last column and row, so the floor + 1 neighbour stays in range.